Now that the client has its own calculation namespace alongside the shared object-data one, the partial name `Calculation.LapExtrapolated` in the extrapolation-to-all result handler can be read as either one. That can break the build or pick the wrong type. The handler must keep using the shared extrapolated-lap type that the calculation service returns.

The handler takes the laps returned by `Mdl.SrvCalcul.SetExtrapolatedLaps`, rebuilds `Msg.Result` with the same car id, instance id and clear flag, and sends it with `SendExtrapolationToAllResult`. The local variable is typed with the partial name `Calculation.LapExtrapolated`, which depends on how `Calculation` resolves from this namespace and the file's usings. The new client blocs live in `LorroRix.Client.ModelMetier.CalculationEngine.CalculationBlocs` and use `LorroRix.Client.ObjectData.Calculation`. They also use `LapExtrapolated` from `LorroRix.ObjectData.Calculation`, so the shared type is the one that matters. A second `Calculation` namespace probably makes the partial name ambiguous or sends it to the client one.

I'll write the full `LorroRix.ObjectData.Calculation.LapExtrapolated`. That is more robust than adding a using or an alias, which would only move the same ambiguity elsewhere in the file. Behaviour stays the same. I still need to check that `SetExtrapolatedLaps` returns that exact type, and search for other partial `Calculation.` references that need the same fix. The compile itself is the main check, though a test could confirm the rebuilt result still carries the car id, instance id and clear flag.